Pressing the cancel button while a conversion is running can end the whole program instead of stopping the conversion. This happens under Mono in particular. Cancelling should stop the run cleanly. The form with the folder settings should come back and the progress view should go away. Files already written can stay, but no further pages should be converted. The application must keep running afterwards so the user can change settings and start again. Cancelling a long batch is a normal action, and losing the program over it is not acceptable.

The conversion loop runs every image through Parallel.ForEach. Each body works out the destination path, creates the output folder, and converts or copies the image. Its own try/catch turns most failures into an error line in the task list. That catch already has an empty branch for ThreadAbortException, which suggests that cancel works by aborting the thread running this method. The abort is meant to pass quietly through whichever body it interrupts.

That assumption does not hold once the abort lands inside a loop body. Parallel.ForEach collects exceptions thrown by bodies and rethrows them from the ForEach call wrapped in an outer exception. Under Mono, a ThreadAbortException that lands in a body reaches the caller in that wrapped form. Nothing above the loop catches it, so it becomes an unhandled exception on the thread, and that ends the process. The per-item catch cannot help, for two reasons. The abort can arrive outside its try, for example during SetProgressVal, the path building or Directory.CreateDirectory. And even when it lands inside the try, an abort is probably re-raised at the end of the catch block anyway.

The fix belongs around the ForEach call itself. I will wrap the loop in a try and catch only an exception whose InnerException is a ThreadAbortException, using a `when` filter. In that case I return at once. I don't want to catch everything there. A genuine failure that escapes the per-item handler is a bug and should still surface rather than look like a cancel. I also considered putting more handling into each body, but that cannot cover an abort that arrives between the pieces of a body, or one that Parallel wraps after the fact. Catching at the single point where the wrapped exception comes out covers all of those cases.

On cancel, the early return skips SetProgressVal(0) and lstTask.Invalidate(). That seems right: the run is abandoned, and the cancel handler probably resets the view itself, though I still need to check that. Reformatting the body to sit inside the new try changes indentation only. Path building, the format switch, the NoNeedConvertionException fallback that copies or re-saves, timestamps and error reporting all behave as before. The unsynchronised ++total remains as it was and is out of scope here.

The test has to reproduce the crash, and a normal xUnit test can't show it. The test host survives an unhandled exception on a thread, while the real program dies. So the test will start a child process from the test assembly, with a Main that drives a real MainForm. That Main fills the origin and destination folders on the ParamForm with 40 generated pages and presses btnCreate. It pumps messages until the ProgressBar on the ConvCtrl is above zero, then clicks the cancel button.

After the cancel, the child should see the ParamForm visible again, the ConvCtrl hidden, and fewer than 40 files in the destination. The outer test then only checks that the child exits within 60000 ms with exit code 0. If the wrapped abort escapes, the child dies with a non-zero code, so that one assertion pins down the behaviour that matters. The test file needs System and System.Diagnostics added for Uri, Process and ProcessStartInfo.